The test's base-state check reads commands starting from a hardcoded index 4 rather than from just after the reset sequence. The offset should follow the actual reset command list, so the test stays correct if that list ever changes length.

The test first asserts that the opening commands match the reset array (RING_OFF, MUTE_OFF, HOLD_OFF, HOOK_ON). The onBase helper then waits for and compares Equinox.Commands(4) against each expected sequence. That 4 silently duplicates the length of the reset array. It happens to be correct today, but it is a magic number tied to an unrelated line. If someone adds or removes a reset command, onBase would read from the wrong position and either hang in WaitUntil or assert against the wrong slice.

I'll use reset.Length in both the WaitUntil predicate and the Assert.Equal, because reset is already in scope and is the source of truth. That matches how the earlier Commands(0, reset.Length) call sizes the reset check. Behaviour is unchanged for the current four-element array. No other call sites need to change, and the existing scenario (incoming Bob producing RING_ON, and so on) still pins the outcome.